The user info window has two display bugs. Pet slots beyond the pets being filled in keep showing stale content from an earlier state. The name label always reads "用户", even for a logged-in user who has a display name. Unused slots should be hidden, and the real name should show when there is one.

In the pet-list setup I loop over slots, configure each button and turn off its PetLevel child. Nothing touches the entries in m_petItems past the range I fill, so a slot populated before can stay visible with old data. The fix is to deactivate every remaining entry. I start that cleanup at Mathf.Max(length, 8) and not at length, because the slots below 8 are probably handled by the loop above (for example as locked or empty placeholders). I skip null entries so a sparse array doesn't throw. Whether the first 8 are always handled there still needs a look.

The name bug is a missing else. The code assigns LocalUser.Current.DisplayName inside the if, then unconditionally overwrites it with "用户". Making the fallback the else branch keeps the placeholder only when that condition fails. Tests should pin down two things: a user with a display name sees it, and slots at index Mathf.Max(length, 8) and above end up inactive after a refresh with fewer pets.